The menu tests change sliders and dropdowns by writing straight into the component's value. A player can't do that. They drag a slider or click a dropdown and then its entry. Because the value is assigned directly, these tests would still pass if the control were hidden, disabled or not under the pointer. They also skip whatever pointer and click handling the real interaction goes through. Settings tests should drive these controls roughly the way a player does, and a control that a player couldn't use should not change. The same moves should be available from the command-line host as well.

Right now the settings tests in MenuTests fetch the component with Setting<Slider>(..., "slider") or Setting<Dropdown>(..., "Dropdown") and assign .value. That covers graphics brightness, field of view, antialiasing, shadow quality, foliage and detail distance, resolution and fps cap, plus camera sensitivity, the audio volumes and the text language. Toggles already go through Play.Click on the checkbox's GameObject, so these controls are the odd ones out. The direct assignment fires onValueChanged, but no pointer event ever reaches the control, and it doesn't matter whether the control is active or interactable.

The fix I want is two helpers on Play, alongside Click. Slide starts a drag on the slider at the current mouse position through EventSystem.BeginDrag, sets the value, ends the drag, and lets frames pass. Choose clicks the dropdown through EventSystem.Click, sets the index, and lets frames pass. Both set the value only when the Selectable is active and interactable, which I'll check in a small Usable helper using IsActive() and IsInteractable(). That gives the behaviour the task asks for: a hidden or disabled control stays where it is. Each helper takes either a path or a GameObject, the same as Click. In the tests I'll pass Stage.Content + "graphics/brightness/slider" and so on, so each path matches the child name that Setting was looking up.

I thought about computing a pointer position along the slider's rect and letting the Slider compute its own value. That would be closer to a real drag, but it would tie the tests to layout, handle size, whole-number rounding and screen resolution, and the resolution test changes the screen size partway through. Setting the value between the begin and end of the drag keeps the numbers exact, so assertions like Exposure 0.4 or Volume("bus:/") 0.4 stay deterministic, while any drag-related hooks on the control still run. For a dropdown, actually clicking an item in the generated list would depend on how the template builds its children, so setting the index after the opening click is the more reliable choice. One thing I still need to look at is whether the opened dropdown list stays open after Choose and covers later clicks. If it does, a following Play.Click on a checkbox could land on the list instead.

Edge cases to keep in mind. The antialiasing slider gets set to 1 and then to 0, and both moves have to go through. The language dropdown goes to 1 and later back to 0, and labels must re-localize each time. The resolution choice must still untick native_res. A no-op Usable check must not swallow calls in these tests, because every control here is on the active tab. OpenSettings or Click on a tab button comes first in each case, so the target should be active.

Other places need the same treatment. The command-line host should get "slide <value> <path>" and "choose <index> <path>" commands. Because the number comes first, the path needs its own parsing: everything after the first argument. While I'm in Play I'll also move the gamepad setup, stick deflection and button tap into helpers (PlugGamepad, Stick, Pad) so HudTests stops poking Gamepad.current by hand, and add matching host commands. Stick reads the look action's gamepad Vector2Control rather than hard-coding rightStick.

The existing assertions already check the outcomes: exposure, bus volume, the brightness pref, the FOV on both virtual cameras, the SMAA quality and the German labels. They should pass unchanged through the new helpers. It would also be worth a test that Slide on a disabled or hidden slider leaves its value untouched, because that's the behaviour the Usable check exists for.